The billing tests each carry their own copies of the same database helpers. The payment tests keep a private list of debit columns and a private key helper. Other tests wrap TestDatabase.Scalar in Convert calls, and the deposit and credit tests read single values through the seeding class. The debit and payment tests cannot get the debit rows as a table without also applying a credit to them. I want one shared way to read a scalar value or key from the test database. I also want the debit table available on its own, so that new tests stop copying these helpers.

Right now the Seed class has an Apply method that does two jobs. It builds a DataTable with one object-typed column for each name in DebitColumns and turns null entries into DBNull. It then passes the table straight through DebitService.LoadDebits into PaymentService.ApplyCreditToDebits. Seed also has a Value method that calls Convert.ToString on TestDatabase.Scalar. The deposit, fee and credit tests use it for every SQL assertion. The payment tests repeat the column list, add their own Key method over Convert.ToInt32(TestDatabase.Scalar), and keep an unused Yesterday field. The credit tests call Convert.ToInt32(TestDatabase.Scalar(...)) inline to fetch TranNo and AdjustmentKey values.

The cause is that these helpers grew wherever they were first needed. Seed.Value has nothing to do with seeding debits; it is a general scalar read. The payment tests need the debit table without applying a credit, because they build their own rows in _debits and probably drive DebitService themselves. Since Apply keeps the table to itself, those tests copied the column list. Each copy can drift from the others. A wrong or missing column name in one copy would make LoadDebits read a different shape in one suite than in another.

My plan is to split Apply into two steps. Seed.Debits will build and return the table, and Apply will become a one-line call that passes Debits(rows) to LoadDebits and then to ApplyCreditToDebits. That keeps one column list, in Seed. The payment tests can drop their copy and the System.Data and System.Linq usings that came with it. Scalar reads will move into a small Db class with Value, which returns a string, and Key, which returns an int. Every test then uses the same two calls, Seed.Value goes away, and Seed only deals with debits. I considered making Seed.Value public to everyone and adding a Key beside it. I chose a separate class because seeding and querying are different concerns, and the new helper-method tests also want a Db.Insert. The Db class still needs writing or checking: its Value must keep the Convert.ToString behaviour, and its Key must keep the Convert.ToInt32 behaviour.

There are two edge cases. First, the rows passed to Debits can be shorter than DebitColumns. DataTable.Rows.Add with fewer values leaves the remaining columns unset, and I expect them to come back as NULL. The doc comment should say that columns not given are NULL, because the kind-based row builder supplies only the leading columns. Second, Convert.ToString of a DBNull scalar gives an empty string. If Db.Value keeps that, no string_agg assertion changes meaning when a query finds nothing. The HAVING count(*) = 1 query in the credit tests cannot rely on Key throwing when no row comes back. Convert.ToInt32 on a null scalar returns zero and does not throw, so a missing adjustment would give zero. I keep that behaviour as it is.

Every call site has to move over. That means DepositPaidStatus and the assertions in the deposit and fee tests, DebtPayments and the PaidStat check in the credit tests, and the Account, BillType and Bill builders in the payment tests. It also means the inline Scalar conversions for the moved TranNo, the adjustment key and the credited row. I will update the Seed summary to name the debit and payment tests as users as well.

No behaviour under test changes, so the existing assertions are the check: the deposit, fee, credit and payment suites should pass unchanged. Beyond that, a test should pin down that Seed.Debits returns a table with all of the DebitColumns. It should also confirm that a null entry, or a column left off the end of a row, reads back as DBNull, so that LoadDebits sees the same data it would get from the real query.